The Appendix D/E run tests have a useful routine. It drives the emissions generator step by step for the test plant's quarter, reports any failed steps along with warning-or-worse messages, and loads the emissions file that gets written. There are also small helpers for finding an hour's element in that file and reading decimal values from it. All of this is locked to a single fixture instance and private to the class. Other test classes covering different plant configurations, such as an O2-diluent turbine, need the same end-to-end run and lookups. They should not have to duplicate that machinery.

Today `RunQuarter` is a private instance method in `AppendixDERunTests`. It builds a `Main`, takes `InputOptions` from `mPlant.Options()`, and sets `BreezeOfficialDataFolder` from the instance's `OfficialData()`, which combines the plant's `BreezeUnitFolder` with "Official Data". It then runs the step delegates in order and records the index of every step that returns False. It asserts that none failed, and the assertion message is built from `mPlant.Messages` filtered to severity at or below `Warning`. Finally it loads `em.InputOptions.EmissionsFile`. `Hour` and `Dec` are already Shared but Private. The hard dependency on `mPlant`, together with its Private visibility, is what stops another test class with its own `PlantFixture` from reusing the routine.

I plan to add a Friend Shared overload of `RunQuarter` that takes the `PlantFixture` and the official data folder as arguments. The body moves into it unchanged apart from reading from `plant` in place of `mPlant`. The existing parameterless instance method stays and just forwards `mPlant` and `OfficialData()`, so the current tests in this class need no edits. I'm passing the folder explicitly rather than working it out inside from `plant.Options().BreezeUnitFolder`. That way a caller can point at a different output location if it needs to, and the instance path keeps using exactly what it computes today. Moving the whole routine into a separate shared helper module would also work, but for now I'll keep it on the test class with Friend visibility. That is the smaller change.

`Hour` and `Dec` become Friend so other classes can walk the written document. `Hour` still keys off `PlantFixture.Quarter`, a shared quarter start, so every fixture that reuses it must run the same quarter. That is fine as long as the fixtures share it, and it is worth keeping in mind. The fuel-flow parameter lookup in between keeps its current visibility. In the same effort, the XML-building helpers in `O2DiluentTurbine` (`Tag`, `Field`, `MonSystem`, `Component`) go from Private to Friend so a new fixture can compose monitoring plans from them.

On testing: the existing tests in this class should behave exactly as before through the forwarding method. Any new test class calling the shared `RunQuarter` with its own fixture should get the same behaviour: an assertion that lists failing step indices and that plant's warning-or-worse messages, and a loaded emissions document that `Hour` and `Dec` can query.